The mall client offers no way to push a member's award (prize-draw) chances to the mall in real time, and no way to request an online refund for an order. Callers need both operations alongside the existing ones, returning the usual success/message result. The refund call should also return the per-type refund details the platform sends back. Without these, award counts and refunds have to be handled outside the client.

The client class already wraps mall calls in WShopResultDTO results. For award chances, WShopMain.UpdateAwardNumberV3 already does the real-time post, taking the request, its awards and a ref error string. So UpdateAwardVipNum only needs to call it with request.awards, put its bool into success, and copy errorMsg into message. I copy the message even on success so callers see whatever the post reports, rather than clearing it. Writing a second post path would only duplicate that logic.

For the refund I follow the pattern of UpdateDadaOrder just above. RefoundMoney sends a RefundMoneyRequest (orderno, amt, type) through WShopMain.CommonRequest and reads a WShopResponseDTO<List<PayRetDataDTO>>. When the transport succeeds and the response is not null, message is errorMessage plus msgstr, success is true only for errorCode "0000", and data carries the refund lines. When the transport fails, message is msgstr. One edge case stays as in the existing method: the transport succeeds but the response is null. Then success stays false and message stays null. Nothing is checked locally, so validation of the order number or amount is left to the platform. Tests should pin down three things: a non-"0000" code gives failure with the concatenated message, "0000" passes the data list through, and a transport failure surfaces msgstr.